Money values misbehave at the edges. A fraction at level 0, such as 0.5, gets pushed into a negative level. Adding a raw amount at high levels like level 4 gives wrong results. Comparing a value with an int often gives the wrong answer. I want the value scale, small and large amounts, and int comparisons to be correct.

In BaseNumberData, the int operators > and < compare Number and Level to the int separately, joined with ||. So MoneyData(1, 2f), which is 2000, is not > 5 but is < 5. I will compare the full value instead, Number times 1000 to the power of Level, using Math.Pow. ValidateNumber multiplies any mantissa below 1 by 1000 and lowers the level, even at level 0, so 0.5 at level 0 ends up below 0. I will only shift down when the level is above 0. A mantissa below 1 then stays at level 0, and I will update the doc comment to say so.

AddNumber builds its divisor in an int, so 1000 to the fourth power overflows. The divisor in the BaseNumberData overload has the same int type. Making both floats is simpler than switching to long and covers more levels. The trade-off is float precision, which probably makes tiny additions at high levels vanish. The tests should pin down that 0.5 stays at level 0, that adding 1e12 at level 4 gives 2, that adding MoneyData(0, 500) at level 4 leaves 2, and the > and < cases against 5.